When a mission ends, play carries on behind the result popup. After a win, the world keeps running while the win popup is up, so more popups can still open on top of it. Play should stop at the moment the mission ends, win or lose, and stay stopped until the player leaves through the popup. A replay of a finished mission should still pay a tenth of its reward.

Today `MissionController` ends a mission by setting `isEnded`, telling each task it is over, paying any reward and showing the win or lose popup. Nothing pauses the game, so time keeps running under the popup. Spawns, timers and other offers can keep firing after the result is already known. I want to call `Singleton<TimeManager>.Instance.SetPause()` right after `isEnded` is set. That puts the pause in the one place both outcomes pass through. Stopping each spawner or system on its own would be easy to miss somewhere. The popup buttons must still respond while paused, and the win flow's "tap Map" should confirm that. The class summary should also say that play stops. A related case: when the second-breath offer ends in death through `Kill`, that offer window should be hidden, not left open behind the game-over popup.

In the win flow test, after the win popup I will wait 30 seconds and assert that no new popup opens. I will also assert that `Time.timeScale` is 0 and that the replay reward of mission L1/0 is 15. That covers the tenth-on-replay rule here, so I am dropping the separate rules test. It also checked that the last mission of a location unlocks the next location and makes it current. I should confirm that another test still covers that.